Game progress is lost whenever the player leaves or closes the game mid-session, and cloud save data is never loaded at launch. Progress should be written on leaving and restored from the cloud on start. Stored progress text should also be encrypted.

Today the startup routine sends the "GameStarted" analytics event and calls LoadScore, and that is all. Save exists, but nothing here triggers it when the app goes to the background or exits, and the cloud service is never started. I'll subscribe CloudOnceInitialized to Cloud.OnCloudLoadComplete before calling Cloud.Initialize, so the completion event cannot fire before anyone is listening. That handler still has to be written in this class. I also need to check that a Save during a pause cannot overwrite cloud data that has not finished loading.

For saving, OnApplicationPause(true) is the hook I trust on mobile, since a backgrounded app is often killed without OnApplicationQuit. I'll keep OnApplicationQuit as well for editor and desktop quits. A resume, pause(false), should not save. Save and LoadScore probably need to go through Security.Encryption, whose DecryptString throws on plain or altered text, so existing unencrypted saves need a fallback path that still has to be decided. Tests should check that a pause triggers a save and a resume does not. They should also check that encrypting then decrypting returns the original text, and that a wrong passphrase throws.